Auto-advance in the story dialog does not wait for text to finish typing. It moves to the next line while text is still being typed. Skipping also leaves the recap text typing while the other panels finish. Auto-advance should start timing only after all panels have fully typed, and skipping should complete the recap text as well.

In autoAdvance, after a 0.1 second wait, the coroutine yields a plain bool computed from the isTypingInProgress checks on m_leftText, m_centerText, m_rightText and m_recapText. Unity treats a yielded bool like null and resumes the next frame. So the condition is evaluated once and then ignored, and nothing waits for typing. The countdown of autoAdvanceTime can start while text is still appearing. The fix is a WaitWhile that polls the OR of the four in-progress checks each frame. That matches the WaitWhile already used for the voice ActingVariation just below, which keeps the style consistent and needs no hand-written loop. Separately, the skip path calls skipTyping on left, center and right but not on m_recapText, so recap typing could continue after a skip. I add that call.

A test should check three things. Auto-advance does not fire until every panel, recap included, reports that typing is done. After that, the voice wait and the autoAdvanceTime delay still apply. Skipping immediately completes the recap text along with the others.